In the filter forms, entering only a "from" surname (cognomeda) and leaving the "to" surname (cognomea) blank is rejected with "Controllare l'intervallo". Users should be able to give an open-ended surname range, and a reversed range with both bounds filled should still be refused.

Today the validation compares the trimmed cognomeda text with the trimmed cognomea text using CompareTo. If the result is greater than zero, it shows "Controllare l'intervallo", focuses cognomeda and returns false. An empty string sorts before any non-empty string, so a blank "to" with a filled "from" always fails. The existing comment even describes this as the behaviour. The opposite case already works: a blank "from" with a filled "to" passes, because the blank sorts first.

I'll add a guard so the comparison only runs when cognomea.Text.Trim() is not empty. I considered putting a high sentinel in place of the blank "to", but that depends on how the comparison orders strings, and a guard is clearer. A whitespace-only "to" counts as blank because of Trim. The same check appears in several other forms, so I'll update them all, along with their comments. I still need to check that the code which builds the query treats a blank cognomea as no upper bound. Tests should cover these cases: "from" only passes; both filled and reversed is still rejected with focus on cognomeda; both filled in order passes; a whitespace-only "to" passes.